The auto-save rule values that views use to register their insert, update and delete request handlers are now named `Insert`, `Update` and `Delete`, without the `On` prefix. The e-mail view in the Negocio feature still uses the old names. It needs to follow the new naming so it builds and keeps saving, editing and removing e-mails as before.

In `RegisterRequestsActions` this view registers three `YodaViewAutoSaveAction`s. Each one creates a fresh `EmailNegocioController` and calls `Insert`, `Update` or `Delete`. They are bound to `YodaViewAutoSaveRule.OnInsert`, `OnUpdate` and `OnDelete`. The other feature views moving to `Insert`, `Update` and `Delete` tell me the enum members were renamed, so the old names probably no longer exist. A plain rename keeps each handler bound to the same operation. I don't want an alias or a shim, because every caller is moving to the new names anyway.

One other view bound its update handler to `OnPost` and now uses `Update`. This view has no `OnPost` binding, so nothing here changes meaning. The `as EmailNegocioEntity` casts, which pass null for a foreign type, stay as they are. I should still search the project for leftover `On*` references, including `GetValidator` overrides and `ForceRequestAction` calls. A test should confirm that inserting, editing and deleting an e-mail each reach the matching controller method.